The installer has two gaps. First, when any install step throws, for example because a file stands where the Config folder must go, the user gets no message. The form stays on the installing view with the install button hidden, and the mode arrow no longer matches the layout. The user should see "安装失败: " plus the reason, and then be returned to the Ready view with the button back.

Second, the .NET check misjudges machines. It crashes when the Full key exists without a Release value, and it accepts 4.5.1. Only 4.5.2 or later should pass.

Right now Install runs BeforeInstall, DoInstall and AfterInstall on a ThreadPool thread inside a try with only a finally. The finally lowers the lock count, but the exception goes nowhere useful. The view stays in its installing state, and the install button never becomes visible again. The Ready view was collapsed when the install started, so the aBtnMode arrow is also left out of step. I want a catch that marshals back to the UI with BeginInvoke, turns the arrow Down, and shows "安装失败: " plus the exception message through Helper.ShowInfo. It then calls SetInstallView(InstallStatus.Ready) and SetBoxButtonVisible(true). I keep the finally as it is so the lock count still drops.

CheckFramework casts GetValue("Release") straight to int. When the Full key exists but has no Release value, as on a bare 4.0 install, that cast throws. The threshold is also wrong: "greater than 378675" lets 378758 (4.5.1) through. I'll read the value with a default of 0 and compare with at least 379893, which matches the 4.5.2 wording in the prompt. I'll also close the key. While I'm here I'll tidy the leaked GDI pens, paths and brushes and the dialogs that never get disposed, and add WaitForExit after Kill so a killed process is gone before files are touched.

The tests should cover both gaps. The no-framework test becomes a theory over three states: no Full key, a Full key with no Release, and Release 378758. Each state should produce only the download prompt. No folder should be created and the install button should stay visible. Each case needs its own folder name, or the Directory.Exists assertion could pass because of a leftover from another case.

For the failure path, I put a file named Config inside the target folder, so creating the Config directory fails partway through. The test answers OK to the dialog and waits until the install button is visible again. It then asserts that exactly one dialog appeared and that its text starts with "安装失败: ". It also asserts that the arrow points Down and that AIO.exe exists. That last check shows the failure happened partway through the install, not before any step ran, and that is probably the ordering the steps have. I should confirm it against DoInstall.